The hidden-object scene UI compares the current scene's type against an enum value that no longer matches the scene type definitions used elsewhere. It should recognise hidden-object scenes consistently with the rest of the game, so that stored hint arrow and mask rotations are restored and the project compiles.

In HoSceneUI, when leaving the screen, the code calls Admin.StoreHintValues and EZAnimator.instance.EndAll. It then checks Admin.HintStored, a non-null Admin.CurrentScene and sceneType against StoryScene.SCENE_TYPE.HIDDEN_OBJECT before resetting goHintArrow and goHintMask to the stored rotations. HoScene now sets its sceneType to Scene.SCENE_TYPE.HIDDENOBJECT in Create. Admin and ScreenGame are switching their comparisons to that same value, away from Scene.SCENE_TYPE.HO and SceneType.HO. StoryScene.SCENE_TYPE.HIDDEN_OBJECT probably no longer resolves, which would break the build, and this check must agree with what HoScene assigns.

I'll only change the enum reference to Scene.SCENE_TYPE.HIDDENOBJECT. I won't add a local alias or cast, because every other caller uses that member directly. The null guard on CurrentScene and the rest of the condition stay as they are. I still need to search the project for any remaining HO or HIDDEN_OBJECT references. A test should confirm that a loaded HoScene reports HIDDENOBJECT, and that after returning with stored hint values the arrow and mask rotations match Admin.HintArrowRotation and Admin.HintMaskRotation.